A UI test that ends with a message box still open over the dialog under test does not tear down cleanly. The test helper should close every open form in an order that lets nested modal windows unwind, so such tests finish and return their results.

Run polls each step every 100 ms. Once all steps are done, or 90 s have passed, it stops the timer and closes every form in Application.OpenForms, oldest first. The new downgrade test ends with the tool's dialog still showing its message box, which was opened after the tool's background downgrade completed, not from within its click handler. Closing the tool first probably leaves the box's nested modal loop running, so ShowDialog does not return cleanly. Closing the newest form first lets the message's loop end before its owner closes. I reverse the snapshot instead of making each test close its own box, because any test that stacks windows would hit the same problem.

The copy into an array still matters, because Close changes OpenForms while we iterate over it. The doc comment only spoke of the 90 s limit, so I also note that the close runs as soon as the steps finish, newest first. The downgrade test pins this down: its message caption and log must come back, and the call must return.